The wave loads tab checks the wave height H against the wave period's range, not the height's own range. Impossible heights can therefore be accepted, and valid ones can be refused. H should be validated against its own allowed range, in both the getter display and on input.

In the wave loads view model, the H property calls _validatable.CheckT in two places. The getter calls it on _wall.WaveLoads.H when it flags the field as in error. The setter passes it, on the parsed value in meters, as the validation lambda to SetPropertyNew. A comment even says that H goes through the same check as the period. That is the bug. According to the test's note on the database, H is limited to 0..20 m while T allows 0..30 s, so a 25 m wave passes today. The fix is to call CheckH in both places, keep the WaveLoadsHError message, and correct the comments.

I change both call sites together so the displayed error and the accepted value cannot disagree. The setter still validates x.Meters, so feet input is converted before the range check. I should probably confirm that CheckH exists on the validatable and reads the H bounds. A test should turn wave loads on, set H to 2 and then to 25, and assert that the stored height stays 2 and that H reports an error.